The exam tests carry leftover clutter. One test reads a control's background colour through a one-line private helper, and its assertion puts the actual value first and the expected colour second. Another test fetches a PictureBox into a variable that is never used. The tests should read directly, with the expected value first, so that failures report clearly.

In the answer-type test, after calling Lb_Click on the "lbl4" label in m_YiJi, the assertion passes the result of a static helper Color(Control) as the first argument to Assert.Equal and System.Drawing.Color.White as the second. xUnit treats the first argument as the expected value, so a failure would report the roles backwards. The helper only returns c.BackColor. Its name also clashes visually with System.Drawing.Color, which is probably why the call site spells the type out in full. I'll inline BackColor, put Color.White first, and delete the helper. Nothing else in this test class should use it, but I'll confirm with a search before removing it.

In the market-page search test, the local `ruler` is fetched from m_marketPageSearch and never used. The click is invoked with null sender and args, so the variable serves no purpose, and I'll drop it. What each test checks stays the same: m_Types is "D" and lbl4 ends up white; the style1 and btnStyle1 elements become "visibility:hidden". The other edits going in alongside this, such as the note saving and the browser windows moving onto ExplorerFrame, may need their own test updates elsewhere. This file needs only this cleanup.